Several identifiers in the SevenRooms plugin are misspelled, among them CheckoOrderInSimpleMode, NotTrakingOrderCache, GetSevemRoomsReserveIdByBanquetId, CheckResereves, GetWhithoutInProcessingReserves and RemoveBySevenRoomsResrveId. They make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this observer, the simple-mode path calls CheckoOrderInSimpleMode, a private method that uses the banquet's first table as the monitoring key. A comment further down names it to explain why the entry keyed by the first table is removed. I plan to rename the method to CheckOrderInSimpleMode and fix that comment to match. The rename only affects this file, because the method is private. The related typo fixes in other files are handled alongside: NotTrakingOrderCache, GetSevemRoomsReserveIdByBanquetId, CheckResereves, GetWhithoutInProcessingReserves and RemoveBySevenRoomsResrveId, plus their call sites and the nameof log labels.

One edge case matters. The LiteDB collection name string "NotTrakingOrderCache" must stay spelled as it is, even though the field is renamed to NotTrackingOrderCache. Changing that string would probably point to a new, empty collection and lose the existing entries. No test should see any difference in behaviour. A build that succeeds and a search that finds none of the old identifier spellings, apart from that string, are enough.